The buoy display switch should be on by default whenever the player has never saved a choice for it, and should keep their saved choice otherwise. Today the default depends on a separate stored marker. If that marker exists but the switch's own value is missing, the buoy stays hidden.

Right now `EduParameter.load` checks a separate `SwitchKeyInit` flag. The first time, it writes that flag and sets `MenuCellNode.SwitchKeyName` to true. After that it only reads the switch through `BoolFromUserDefaults`, which treats a missing key as false. So whether the buoy shows by default depends on two keys staying in step. If the switch value is gone while the marker remains, `CanShowBuoy` ends up false even though the player never turned it off. Keeping the extra key around for this is also needless.

I'd rather ask PlayerPrefs directly whether `SwitchKeyName` has a stored value. When it doesn't, I write true. That makes "no saved choice" and "default on" the same condition and drops the marker constant. A stored 0 still means off and is left alone. Existing installs that already hold the switch keep their value, and the old marker key just becomes unused.

A test should pin down four cases:
- Empty prefs give `CanShowBuoy` true and store the switch as 1.
- A stored 0 gives false.
- A stored 1 gives true.
- A leftover marker with no switch value now gives true.

The menu toggle probably writes the same key, which still needs a look.